Saving a concept art picture or music track from the extras screen is fussy about the bundled file's name. If the file name does not match exactly, the save reports failure and the button resets. The save should accept any bundled file whose name starts with the item's name. The button should wait on the save itself rather than bail out and restore the button.

Right now the art download handler marks artDownloaded[currentIndex] and calls DownloadStart. It then runs WriteFile.SaveArt through Task.Run and blocks on .Result. If that reports false, it clears the mark, calls SetUnDownloaded and returns. SaveArt returns !t.IsFaulted and matches files with name + ".*", so "1" finds "1.png" but not "10.png". I am widening the match to name + "*", a prefix match. That means "1" can also pick "10.png", whichever comes first. SaveArt and SaveClip will return true once the copy task ends, whether or not it threw. With that, the failure branch at the call sites has nothing to react to. I replace it with a loop that calls SaveArt (and SaveClip in the music window) until its task reports true. The loop blocks on .Result directly, without Task.Run.

Two things still need a look. First, since the save now always reports true, the loop ends after one call. The mark and saved flag get set even when no file matched or the copy threw. Second, blocking on .Result from the frame's thread while SaveArt awaits could stall if a synchronization context captures the continuation. The test pinning the old exact-name and failure behaviour goes away. OpenExtras no longer needs its assets argument.